FeatureTogglePool.GetFeatureToggle is not safe to call from several threads. It reads and writes a plain Dictionary with no synchronization. When two threads ask for the same uncached toggle name at the same moment, one can throw on a duplicate key, and concurrent writes can corrupt the cache. Toggle lookups should work reliably under concurrent use, with each name resolved and cached once.

Today GetFeatureToggle checks ContainsKey on the static Dictionary and returns the cached FeatureToggleValue if one exists. Otherwise it calls FeatureTogglesProvider.CheckFeatureToggle, wraps the result, and calls Add. Nothing guards this. Two threads that miss the same name can both reach Add, and the second one throws. The existing comment already says so. A Dictionary being read while another thread writes can also misbehave. The cache lasts for the life of the process, so this race shows up mostly around startup, when many callers hit new names at once.

I'll add a private static readonly lock object and wrap the whole check-then-add in a lock. That makes the miss, the provider call and the insert atomic, so each name is resolved once. ConcurrentDictionary.GetOrAdd is the alternative, but its value factory can run more than once under contention. Keeping the Dictionary and a lock keeps the current semantics exactly: the same case-sensitive comparison and an ArgumentNullException for a null name. The cost is that the provider call now runs inside the lock, so a slow provider blocks other lookups. I accept that because it only happens once per name. I'll update both the field's summary comment and the comment next to Add. A test should hit GetFeatureToggle from many threads with the same new name, check that nothing throws, that every caller gets the same instance, and that the provider was called once.